The US moment-of-inertia sub-units (lb-in-s² and oz-in-s²) do not convert to the app's base inertia unit, kg·cm². Choosing mmAq for SI pressure gives the same value as Pa. Entered and displayed inertia and pressure values come out wrong by large factors. Each sub-unit should convert correctly to its base unit.

The rule the unit tests state is that every sub-unit factor converts to the base unit. For moment of inertia that base is kg·cm². The current factors in unitSubConv_InertiaMoment_US are 2.9263965343 and 0.18289978339375. Their ratio is the right 16:1 between lb and oz, but the scale does not match kg·cm². The correct values are 1 lbf·in·s² = 1129.848290276167 kg·cm² and 1 ozf·in·s² = 70.61551814226044 kg·cm², so I am replacing the two numbers and keeping the table shape. The mmAq entry in unitSubConv_Pressure_SI is 1.0, so mmAq is treated as Pa. It should be 9.80665 Pa. I am writing both factors as exact constants with a comment, not as derived expressions, so they are easy to check.

Force and torque in the US branches are also moving onto their sub-conversion tables, so all of these follow the same rule. The SI setup comment still says pressure keeps unitSubConver 1.0. I need to check where the pressure table is actually read, so that the new mmAq factor takes effect. The test should select US and inertia index 0, then assert units[12].unitSubConver ≈ 1129.848 and the lbf factor ≈ 4.448222. A pressure check would be worth adding as well.